On the phone music page, the SD card and NAS list sections pile up duplicate rows. Each time the user taps "read list" or expands the section with the arrow, the same lists are appended again beneath the earlier ones, so the section grows longer with every tap and shows each list many times. The SD and NAS sections should always show exactly one row per list currently in the model. This should hold however many times they are refreshed or toggled open.

There are four places that build rows. For SD, the readSDList tap handler and the nextSD arrow toggle each loop over musicModel.SDCardListList and add a RowLayout per entry to sdContentSD. For NAS, the readListNAS handler and the nextnas toggle do the same over musicModel.NASListList into sdContentNAS. None of them clears the container first, and the comment above the SD read handler even states that rows are appended to sdContentSD without clearing. Every refresh or re-expand therefore adds a fresh set on top of whatever is already there.

The fix is to empty the container right before each build loop, in all four places. The container seems to expose only ChildrenCount and RemoveAt, so I'll remove index 0 repeatedly while ChildrenCount is above zero. If the container type has a bulk clear, it would be tidier, but that still needs a look. Clearing at build time also handles the case where the read handler sets nextSD or nextnas to selected while rows are already showing. I'm leaving the collapse branch alone. I also need to update the comment on the SD read handler so it says the old rows are removed.

A test should tap read, then collapse and expand, then tap read again, for both SD and NAS. After each step the child count should equal the model list count. It should also cover an empty model list, which should leave the container empty.